KVDT billing export crashes with a NullReferenceException when a case's Schein is not the concrete type the Schein-building method expects. This affects Notfall, belegärztliche, Überweisungs and private Überweisungs Scheine, for example when the container holds a different or partially loaded Schein. One bad record aborts the whole export, which blocks accounting. The export should instead emit whatever generic fields it can for that Schein, such as creation date and delivery date, and skip the type-specific fields rather than throwing. Behaviour for correctly typed Scheine must not change.

Each of these builders casts container.Schein with `as` to its concrete type: notfallSchein, ba (BelegaerztlicheBehandlung), usch and privUSchein. It then dereferences the result without checking it. `as` yields null on a type mismatch, so the unconditional reads of FK4126 and FK4243 throw. In the belegärztliche and Überweisung builders, the code after the 4206 delivery-date block also goes on to use ba and usch for 4218/4242 and the 4205 handling. The comments note that 4218 and 4205 are written even when empty. Nothing up to the F4126 read dereferences the cast, so those paths currently crash there. The earlier parts of the methods, such as F4102 from container.Schein.CreationDate and F4206 from the patient, don't depend on the cast and can still be produced.

I considered casting with a hard cast so the type error is explicit. That still aborts the export, so I'd rather degrade per Schein. For the Notfall and private cases I only guard the trailing FK reads. For ba and usch I guard the F4126 read, keep the DayOfDelivery block unconditional, and then return scheinData early when the cast is null. That keeps field order intact for valid Scheine and avoids sprinkling null checks through the long 4218/4205 sections. I'm not touching the "always write 4218/4205" behaviour; it only applies when the concrete Schein exists. Whether earlier parts of the Notfall and private methods dereference the cast inside their loops still needs a look.

Tests should pin down a few things. Each builder should produce the generic packages and no FK4126/4243/4218 entries when given a mismatched Schein type, without throwing. A correctly typed Schein should produce an identical package sequence to today. The delivery date (4206) should still be emitted for a null-cast belegärztliche or Überweisung Schein when the patient has one.